Some local variable names in the Construction navigation and control code are unclear or break C# naming style. Examples are `findedIndex`, a rotation target called `from`, and a capitalized local `WeldingValue`. They should be renamed so the code reads clearly, and behavior must stay exactly the same.

In the path-following code, when a point is reached, `currentPath.FindIndex` looks up that point. If the result is -1, a new path to `currentPath.Last()` is requested. Otherwise every entry up to and including that index is dropped with `RemoveRange(0, index + 1)`. The index variable is called `findedIndex`, which is not a real word and hides its meaning. I rename it `reachedIndex`, since it holds the position of the point just reached. The -1 check and the `+ 1` in the range stay exactly as they are. This is a pure rename and does not restructure the branch.

The same cleanup fits two nearby spots. The arrow's rotation target is called `from`, but it is actually the destination passed to `Quaternion.RotateTowards`, so `targetRotation` is the honest name. The welding input local `WeldingValue` becomes camelCase `weldingValue`, in its declaration and in both threshold comparisons. All of these are locals, so nothing outside the methods changes. Existing behavior tests should pass unchanged. A compile plus a quick play check is enough.